When an act carries a plain text attachment, meaning one whose XML has no island ("wyspa") element but only paragraphs, importing it into the package leaves that attachment without a content file and without its relation entry. Such attachments should get their content and an Attachment relation, because a unified-text notice refers to that relation as its consolidated text.

Right now every relation of type Attachment goes into the island-handling branch. That branch takes the "wyspa" elements from info.Xml and works on the first one. A text attachment has no island, so it goes through that branch and never reaches the code that the AttachmentDescriptive branch runs. That code checks zipx.FileExists on ZipxFiles.GetContentFilePath(infoFileName) and, from what follows, produces the content and relation. I want to keep the island path as it is, so I add a condition to the Attachment branch: it runs only when the XML has a "wyspa" child. A second check follows. The AttachmentDescriptive branch now also accepts Attachment, so island-less attachments fall through to it. I prefer this to duplicating the descriptive logic, and I still need to confirm that the branch only uses things that hold for both relation types.

The test builds an "obwieszczenie" with one "zalacznik" that holds only a "paragraf". It then asserts three things. First, there is exactly one relation. Second, the relation has type Attachment, Number "1", Id "z1" and Parent "o1". Third, its content file exists.